When the aperture table is turned on in the Gerber import dialog (Form40's checkBox1), the drill-size grid dialog that follows fails on Mono. The dialog throws when the caller adds its rows, so the table cannot be used. Users need to be able to set drill sizes for the table's apertures, for example D-11.

The grid window sets dg1 up with two columns: a read-only "T-Number" column and a "Drill size (thou)" column. The caller fills the rows with Rows.Add, passing a 3-value array, and the aperture table fills that same array. Mono's DataGridView throws when it is handed more values than the grid has columns, so import breaks as soon as the aperture table is enabled. I could change the caller to pass only two values. But the array shape is shared with the aperture-table path, so changing it there risks breaking the other filler. The simpler fix is to give the grid a third column and hide it. The extra value then has somewhere to go, and the visible layout stays the same.

The Gerber import test currently leaves checkBox1 off to avoid the crash, and its comment says so. That test should now check the box, answer the grid by setting row 1's drill cell to "70", and press OK. It should then assert that holesizes carries 50, 0, 70 in the three slots after index 0, which proves the value typed for D-11 from the table reaches the result.